The shapes in the multi-move puzzle slide all the way until something stops them on every button press. They should instead step one cell per press in that direction. Sliding makes some layouts impossible to solve as intended, level 64 among them.

Today `move` walks the shapes front-first along the pressed direction. It keeps stepping each one with a `while (free(...))` loop, so a shape only stops at a wall, the grid's edge or another shape. The header comment also describes this sliding. What's wanted is a single step per press, so the loop becomes a single `free` check followed by one step. I keep the `OrderByDescending` on `row * dr + column * dc`, because it still matters. If a shape behind were processed first, it would see its neighbour's cell as occupied and stay put, even though the neighbour is about to move. Going front-first lets a line of adjacent shapes advance together. Only a shape with a wall, the grid's edge or a shape that can't move in front of it stays put. I'll update both comments to match.

The puzzle test should give real cell positions, press down, right, up, and check that the shape's transform sits at the expected cell. That exercises both the one-step movement and the visual placement. The puzzle must be unsolved after those three presses and solved after one more up. The level 64 test should drive its buttons, check that the door isn't stamped before the final press, and check that it is stamped after.